In the save-order dialog, dragging a sort label shows nothing under the cursor, so the user cannot see what they are moving or where it will land. The empty save slots also light up when a label is dragged out of a slot, though a drop from there does not land in them, which misleads. A pressed label should appear under the cursor for the whole drag, over the slot it is dragged to, and empty slots should light up only when a drop would actually fill them.

DraggingLabelMouseMove already moves and sizes dragSpare to follow the cursor. However, InitializeComponent gives it no appearance, no name and no tab index, and never adds it to the form's Controls. Without a parent it is never drawn, however its Location changes. The slot highlighting checks only whether orderSlot1, orderSlot2 or orderSlot3 is Unknown. So it also fires while draggingOut is set, when a label is being pulled out of a slot and a drop would not land in an empty one.

The fix is to configure dragSpare in InitializeComponent the way the other labels are configured. It gets the pale yellow back colour, centred text, a name and a tab index, and it starts hidden. I add it to Controls before every other control, because the first control added sits on top of the z-order, and the spare has to float over the group box and the slot labels rather than slide under them. Showing it when a drag starts is probably handled by the mouse-down code, but I still need to check that. The highlight fix is just an added !draggingOut condition on each of the three slot checks. I prefer that to repainting the slots white somewhere else, because the highlight should simply not be computed for a drop that cannot happen.

There is an edge case. A slot that is already highlighted keeps its colour if draggingOut becomes true in the middle of a move, so I should confirm the drop or mouse-up code resets the slots. The same kind of dialog elsewhere also needed groupBox2's Left added to the spare's position. This file's position arithmetic still needs a look for the same offset. A test should open a Saveorder, start a drag on a sort label, and assert that the spare is visible, sized like the label, and placed under the cursor over the target slot.